The partial files of GameServerSupervisor refer to the same dependencies under different field names. Some use readable names, others use opaque ones like dyd, dye and dyq, and the same kind of availability check appears under several names. Each dependency should have one clear, consistent name across every part of the class, so the guard and store usage are readable and easy to audit.

In this file the startup loop lists profiles through _profileStore. The runtime-profile resolution path calls _profileMaintenance?.EnsureAvailable(profile.Id) before resolving the named save-provider binding, and the comment notes that the check is skipped when no maintenance service is set. Other partials reach what look like the same services through _sharedOperationPolicy, dyq, dyd and dye. That suggests one availability guard and one profile store carrying several names, which makes it hard to see that every entry point applies the same guard. I plan to pick a single name per dependency across all partials: _profiles for the profile store and _savePublicationRecovery for the EnsureAvailable guard. This file only needs those two renames.

Adding forwarding properties that alias the old names would keep the confusion in place, so I am renaming the fields themselves. The other partials need the matching renames, including _runtimeStates and _temporaryExternalEndpoints. The fields' declarations and the constructor wiring probably need the same update and should be checked.

The null-conditional call must stay, so that a missing service still skips the check, as the comment says. Behaviour should not change. The existing tests should still pass, and one should confirm that EnsureAvailable is still invoked before binding resolution.